The About dialog's title should read "About" followed by the program's name, e.g. "About Dips". Because the title is taken before the application information is available, the program's name does not reliably appear. The shell's About command should open a dialog titled with the program's name.

AboutWindowViewModel builds its DefaultTitle from appInformation.ProgramName. The base DialogViewModelBase constructor reads DefaultTitle, and it runs before this constructor assigns appInformation. So the title is probably computed while appInformation is still unset, and it cannot include the name. Reordering assignments is impossible, because the base constructor always runs first. I make DefaultTitle the plain string "About". After appInformation and clipboard are assigned, I set Title to DefaultTitle, a space, and ProgramName. Other users of DefaultTitle still need a look, since they would now get "About" without the name.

I pin this down through the shell's help command rather than the view model alone. In JobShellTests, using the existing WithWorkspace helper, I execute helpCommands.AboutCommand. I assert that the launcher shows exactly one AboutWindowViewModel and that its Title is "About Dips". The dialog may ask for the clipboard, so the test registers a ClipboardRequestMessage handler on the launcher that replies with null. That needs imports of CommunityToolkit.Mvvm.Messaging, DipsProject and LORRAVIA.CommonCode.